The expression evaluator has several faults. "&&" and "||" share one priority, so "1 || 0 && 0" does not give the documented result. A stray single character such as "&" or "=" can stall the lexer. Decimal literals like "1.5" are parsed with the current culture, so results change on machines set to a comma-decimal locale such as ru-RU. All three should behave as documented on every machine.

Right now the priority code gives both "&&" and "||" the value 0.3. Reduction runs left to right when priorities are equal, so "1 || 0 && 0" is grouped as (1 || 0) && 0 and gives 0. I'll give "&&" 0.4 so it binds tighter than "||", which gives 1. That number still sits between comparisons at 0.5 and "(" at 0, and I'll update the Operator comment to match. In FillLex's default branch, a character that starts no token leaves iCurrPos where it was. I'll record the start position, and if nothing was consumed, step past the character the way a comma is skipped. Digit tokens go through Convert.ToDouble with no culture argument, so under ru-RU "1.5" does not parse as one and a half. Passing InvariantCulture fixes that.

The test should check that "1 || 0 && 0" evaluates to 1. It should check that FillLex("2 & 3") returns two tokens. It should also run "1.5*2" under ru-RU and expect 3, then restore the thread's culture in a finally block. I'll rename the test, since it now covers more than ordering and degrees.